The master command name table and the analyzer's command checks each hard-code the IO-Link master command byte values, the table in decimal and the checks in hex. Both should take their values from one shared definition so they cannot drift apart. Which byte maps to which name must not change.

Today `MasterCommandTexts` maps the bytes 90 and 149 to 154, written as decimal literals, to display names. Elsewhere the analyzer tests `OnRequestData[0]` against 0x99, 0x9A and 0x5A to detect operate, preoperate and fallback. Those are the same numbers (153, 154 and 90) in a different base. Nothing ties the two together, so a reader has to convert between bases to see they agree, and a typo in either place would go unnoticed. I am giving the master commands named members in a `MasterCommand` enum. The table keys and the analyzer's checks will cast from it, in the same way the analyzer protocol's message ids move to `MsgId`.

Keeping the dictionary is simpler than switching to `Enum.GetName`. It keeps the existing display strings exactly as they are and leaves callers that look up by byte untouched. Each enum member has to equal the literal it replaces: FALLBACK is 90, MASTER_IDENT through DEVICE_PREOPERATE are 149 to 154. Casting to byte only works if every value fits in a byte. A test should confirm the table's key set is exactly {90, 149, 150, 151, 152, 153, 154}, with each name unchanged. It should also check that the bytes the analyzer treats as operate, preoperate and fallback resolve in the table to the expected names.